The YP test suite checks individual screens, such as the delivery requisition and the packing list. It never checks that each report's Print button, opened from the menu, actually previews its FR template with the data its procedure wrote. Today a report could open a blank preview, the wrong template, or nothing at all, and the tests would still pass. I want one test that walks every YP report code from the menu. For each one it should confirm that the preview shows that report's template and a known value from seeded data: the machine, the worker, the production order, the container package or pallet, or the requisition.

Right now the test class seeds data inline in each test. DeliveryRequire_SavesTheTripOfTheRequisition calls Orders() and then runs the statements that delete and insert requisition YPRQ1 across GA_tblEntry, IM_tblRequire and IM_tblRequireItem. Packing_ListsTheContainersPackagesWeighedOnce does the same for container YPCONT in SS_tblIdentityList and SS_tblContList. The new print test needs both of these data sets, so I'll pull them into private shared helpers, Requisition() and Container(). The two existing tests will call the helpers and keep their behaviour.

The print reports read department, shift and date data, so a single report line per module isn't enough. I'll write a Lines() helper. It calls Orders() and adds department YPD2. Then, for each transaction family (YPY, YPW, YPC, YPF, YPM, YPS, YPE, YPP, YPR), it inserts a daily list header for today's night shift '2D'. Under that go a daily work line on YPMAC1 with YPITEM, a schedule line pointing at YPTMOF1, a wage calculation row for YPER1, and a wage price dated yesterday for YPMAC1. I'll use INSERT IGNORE for rows keyed by fixed IDs. YP_tblWageCalc has no such key here, so I delete its rows by the DRowID prefix 'YPTP' first. Lines() also calls Requisition(), sets DevShipNo to '1' (probably the delivery reports filter on a trip number), and calls Container().

I'll group the report codes by the value each report should show: YPMAC1 for machine reports, YPE1 for worker reports, YPMO1 for production order reports, and then YPTI1, YPTP1, YPCONT and YPV41's YPRQ1. For each code I'll clear JS_dtAllow and call AP_Menu.MenuMdi with that MenuID. This opens the screen the way a user would, rather than through Session.Open, which a single-screen test could use. Then I pump messages and take the active MDI child. A few screens need extra input. The 62/63 screens need department, machine category and shift. The 71–73 screens need the container code and the specific template FR<code>01 chosen in the report list. After that I press btnPrint on JS_PrintBar1.

To read the preview, I'll treat the active child as FR_frmMaster. I'll add a Printed function that walks its controls and collects the formatted text of every DataGridView cell and every Label. The check is that lblMRowID plus that text starts with "FR<code>01 " and contains the expected value. Matching the prefix confirms the right template loaded. Searching for the value confirms the procedure's rows reached the preview. If no preview opens, the text stays empty and the code is recorded as a failure.

I won't assert inside the loop. I'll collect failing codes and assert the list is empty at the end, so one run reports every broken report instead of stopping at the first. Each iteration closes the preview (null-safe) and the screen, so MDI children don't pile up and confuse ActiveMdiChild. The whole loop runs inside Session.Answer(DialogResult.OK) so that any confirmation dialog during printing doesn't block the run. I anchor main with Session.Open("YPZ82").MdiParent, which also opens one screen ahead of the loop.

A couple of things still need a look. Some screens may default to a different shift or date, and the seeded wage price is dated yesterday on purpose so an ApplyDate ≤ today lookup finds it. The codes' expected values should line up with the seeded identifiers. YPE1 and YPMO1 are presumably the display IDs behind YPER1 and YPTMOF1, seeded by Orders() or existing fixtures, and that is worth confirming.